The device search form and other forms check protocol and command results against a success value spelled three ways: OK here, NoError or NO_ERROR elsewhere. Anyone reading or extending the search, address-change or property code has to know which spelling each enumeration uses, and the result types are being unified under one name for success. The network search screen needs to keep its current behaviour under that name: listing found devices, choosing between the two call paths, renumbering conflicting addresses, and falling back from 57600 to 19200 baud.

Most decisions in this search form depend on comparing a result code against eCODE.OK. The first SearchIxlaVia probe at &H63 sets multiUse only when it returns OK, and multiUse then picks between the IxlaVia calls and the Cmd calls for the rest of the search. A second OK check takes D_Address and serial from Data. The per-address loops add a ListView1 row with address, serial number and instrument name only on OK. After Cmd.ProgramNetAddress moves a device to FreeAddress, an OK result triggers a second read at that address, and a second OK adds the row. The A2000 path tries 57600 and uses the negated comparison, not equal to OK, to switch Settings.Baudrate back to 19200.

The need is naming, not logic. The success member is being settled under one name across the result enumerations, and the other forms that read these codes are moving to it as well. Once the old spellings go, every comparison here must use the new name or the file stops compiling. I want to rename the member, not add an alias with the same value. An alias would let OK, NoError and NO_ERROR drift back in, which is exactly the inconsistency I am removing.

The trap is the comparisons that do not look like success tests. The baudrate fallback uses not-equal, so a search for "= eCODE.OK" alone would miss it. I will search for every reference to the old member, whatever the operator. The comparisons are spread over several search routines that repeat the same pattern, so each copy needs the same edit. Nothing else in the control flow should move. The branches, the 200 ms Thread.Sleep, the DoEvents calls and the order of calls all stay as they are.

I also need to confirm the success value keeps the meaning it has now. SearchIxlaVia, SearchA2000Device, Cmd.DetectInstrument and Cmd.ProgramNetAddress all have their results compared against eCODE here. If any of them returns a code from a different enumeration, or the renamed member's numeric value changes, a comparison could quietly go false and devices would stop appearing in the list. That still needs a look at those signatures. Command.eCode and Protocol.eCODE are separate types used from other forms, so probably both have to offer the new member.

Beyond this file, the rest of the project has to compile against the new name: every use of OK, NoError or NO_ERROR on these enumerations, in forms I am not editing here as well. Once those are gone, a project-wide search for the old spellings should return nothing. Some comments elsewhere still describe results as NO_ERROR and may be worth bringing in line, though that does not affect behaviour.

A test should fix the behaviour, not the spelling. With a simulated device that answers the &H63 probe, multiUse must become true and later calls must go through SearchIxlaVia. A device answering at a given address must produce exactly one row with address, serial and instrument name, and a silent address must produce none. A successful address change followed by a successful read at FreeAddress must list the address the device reports. An A2000 device that fails at 57600 must leave Settings.Baudrate at 19200, and a success must store that rate in Data.Baudrate.